The XML doc comments for the implied-volatility methods (Black-Scholes, FR84, Garman-Kohlhagen and Merton jump-diffusion, including the skew variants) promise that out-of-range estimates come back as -1.0 or "a default (negative)" value. They also disagree with each other about the valid range. Callers reading IntelliSense may write checks for a sentinel they should not rely on. Separately, the Garman-Kohlhagen methods describe ForeignRate as "PX_YEN_YEAR" or as an index dividend rate, which is wrong for a currency option model. The docs should describe what these methods actually take and return.

Every implied-volatility entry point carries a remark about a negative sentinel. That covers BSImpliedVolatility and its put and skew forms, the FR84 trio, the GK trio, and MJDImpliedVolatility and its put and skew forms. The wording drifts from method to method. The BS and MJD versions say the range is 0.0 to 1.0. The FR84 and GK versions say 0.0 to 100. BSImpliedVolatilitySkew says "(negative)" without a number, and the MJD call and put ones blame "an internal condition". A contract stated three different ways is already a sign it isn't a contract. I'll confirm against the method bodies that no reliable -1.0 or negative default is produced on a failed search before I drop the claim. The safer course is to stop documenting a sentinel than to keep promising one callers might test for with equality.

I'm removing the sentences rather than rewriting them into one consistent statement. I don't want to invent a new guarantee about range handling in a doc comment. The remarks that remain in the skew methods are accurate and useful: results are percentages, and an arithmetic exception can be thrown and should be trapped. Those stay as they are. Some of the removed remarks in BSImpliedVolatility, BSImpliedVolatilityPut, FR84ImpliedVolatility and the GK single-option methods opened a remarks tag and never closed it. Taking those lines out also removes the unbalanced tags. In FR84ImpliedVolatilityPut the remarks element becomes empty. That is harmless, and I'll leave it rather than widen the edit.

The second problem is ForeignRate in the Garman-Kohlhagen family. GKCallPrice and GKPutPrice call it "The PX_YEN_YEAR". That is unclear outside whatever data feed it came from, and it tells a reader nothing about units or compounding. GKDelta, GKGamma, GKRho, GKTheta, GKVega, the two GK implied-volatility methods and GKImpliedVolatilitySkew all say "The continuous dividend rate on the index". In Garman-Kohlhagen the foreign risk-free rate plays the role the dividend yield plays in Merton's model, so the slip is understandable. It is still misleading for an FX model. I'll use one phrase everywhere: the continuous foreign risk-free interest rate. That states both what it is and that it is continuously compounded.

No signatures, parameter names or bodies change, so callers recompile unaffected. The other parameter descriptions in this file have plenty of typos, such as "natrured" and "Treasure Bill". I'm leaving them alone so this stays a focused correction of misleading statements rather than a copy-edit. Nothing else in the project should need to change for this. Any external documentation generated from these comments will pick up the new wording on its next build.

Edge cases are mostly about the XML itself. After the edit, every remarks element that remains must be balanced. I should check that the surrounding summary, param and returns tags still form valid doc XML, so the compiler's documentation output raises no new malformed-comment warnings. The BS skew and MJD skew methods keep their closing remarks tags. The FR84 and GK skew methods keep the same remarks text they had minus one line.

A test can't assert on comments directly. The sensible checks pin the behaviour the new wording describes. For Garman-Kohlhagen, put-call parity with ForeignRate treated as a continuous foreign rate is a good check. At equal inputs, GKCallPrice minus GKPutPrice should equal spot times exp(-ForeignRate·T) minus strike times exp(-InterestRate·T) to within a tight tolerance. A build with XML documentation enabled should also come out clean.